The host program reads commands from standard input, but none of them can press a keyboard key. Game screens and test scenes that respond to a key cannot be driven. One example is the avatar test scene, where y fills the matchmaker database. Also, `call` and `set` fail with "no live" on objects that exist but are hidden, such as a debug panel that hid itself at start. Both kinds of object need to be reachable from the command line.

Right now the command loop dispatches call, set, frames, show, load and quit, and anything else prints "unknown command". I want a `key <name>` command that feeds a press into the project's Input and then runs two frames. A single frame probably is not enough, because a down-edge has to be seen by Update and then any follow-up has to settle. I still need to check that Input exposes something like PressKey and clears the key after a frame. The header comment lists the commands, so it should add key, and the README probably needs the same.

FindLive currently calls Object.FindObjectsOfType with only the type. That most likely skips inactive objects, so a hidden component throws "no live". Passing the include-inactive flag fixes that. The existing preference for an active-in-hierarchy object still picks the visible one when both exist, and the hidden one is only a fallback. Tests should check two things: that `key y` in DatabaseTesting fills the database, and that `call` on an inactive component such as DebugStuff reaches it.